The freight planner prices every seller–buyer–good combination on a vehicle's route, even when the seller has no surplus above half its capacity or the buyer has no room below half. That wastes work in a nested loop that runs for every vehicle. Pairs that cannot move a whole unit should be dropped before any pricing, and the orders that do get created must stay exactly the same.

Right now, for each seller, buyer and good that pass the same-node and Axe checks, the loop calls Quote for the unit price and TransportRules059.Fare for carriage. Only then does it take one floored minimum over FreightLoad, what the buyer can afford after carriage, the seller's stock above half its FacilityStockCapacity, and the buyer's room below half. Most pairs probably fail on the stock terms alone, so the price and fare calls are usually wasted. Quote may also be more than a simple lookup, which still needs a look. I will compute the stock-and-load quantity first, floor it, and skip the pair if it is below 1. Only after that do I quote and price carriage, then reduce quantity to the floored affordable amount and skip again if it drops below 1.

The result matches the current formula because floor is monotone, so the floor of a minimum equals the minimum of the floors. A negative stock gap is still rejected, now earlier. A zero or odd unit price behaves in the affordability step just as it does today. The escrow reservation and order fields stay the same. A test should check that the set of orders and their quantities is unchanged on a fixed scenario, and that no pricing happens for pairs whose stock gap is under one unit.